The "screen" command prints a click point for each GUI button at the button's centre. When an earlier-drawn button overlaps that centre, clicking the printed point reaches the wrong button. The printed point should land on the button it is listed under. The same point should also be available to tests, so they can press a button by its text the way the example says to.

Right now Screen prints " click x y" for every button. x is the middle of its Rect, and y is UnityEngine.Screen.height minus the middle of the Rect, which flips GUI coordinates into mouse pixels. This ignores stacking. If a button drawn earlier in Engine.Drawn covers that middle, the printed point goes to the earlier button. I'm assuming the earlier one wins the click, because the fix is built on that. Test helpers that want to click by button text need the same answer. So I'm pulling the computation into a public static ClickPoint(Drawing), and Screen and the tests will share it instead of each doing its own arithmetic.

The rule: start at the middle. If any button before this one in Engine.Drawn contains that middle, move y down to two pixels above the bottom edge, keeping x. Then flip to mouse pixels. This is the smallest change that fixes the stacked case in these scenes. It doesn't search for a truly free spot, so a button that covers both the middle and the bottom edge still gets a wrong point. Only earlier buttons are checked, not other kinds of drawing. A test should click a button by its text through this point and confirm that this button's action runs.